The test scene builder does more than it needs to. Its wiring step uses a fiddly "really null" test to decide which fields to fill, and the profile setup hand-allocates a two-slot FontMat array. The scaffolding should be simpler while still building the same working scenes.

Right now Wire walks each component's fields. It fills the colour array, then skips any field whose value is non-null and does not compare equal to null. Everything else gets a fresh GameObject, Transform or TextMesh. The Equals(null) half exists to catch Unity's destroyed or placeholder objects and treat them as empty. Separately, the profile builder sets pm.FontMat to a new Material[2] before wiring pm. I want Wire to skip any field that holds a reference at all, and to stop presetting FontMat.

The risk is that a field holding a Unity fake-null is now left alone instead of wired. These components are created fresh by the builder, so probably nothing has been destroyed before Wire runs. I still need to check whether unassigned serialized fields come back as placeholders when running in the editor. I also need to confirm that whatever reads FontMat copes once nothing allocates it here. A test should build the scenes and assert that every GameObject, Transform and TextMesh field on pm and mm is a live object, and it should exercise the FontMat path.